The power density design space search never produces a usable candidate. It is meant to step the normal module in increments of 20 around the design's value. But the module step is read in metres, so every candidate gets a module 20 m away and is rejected. The safety factor searches already report the module in micrometres, and this search should use the same unit so its steps stay near the design. Separately, the Pareto search on the example pair should be checked for the candidates it keeps, not only for finishing without an exception.

Today the normal module on the gear set is exposed through UEFT. Its getter returns UBO, and its setter keeps the set valid. Unlike the quantities the safety factor searches report, it carries no measurement type. The power density strategy (NJU.BGM through XJU.Instance.FCV) probably takes a search input's step in the property's own unit when none is declared. For the module that unit is the raw metre value. A step of 20 then means 20 m, and every candidate built from it fails the design checks, so the search returns nothing useful.

The cleanest fix is to describe the property the way the rest of the design is described. I will give UEFT the search-input attribute with the name "Normal Module" and the LengthShort measurement type. The strategy should then interpret 20 as 20 µm, and the step stays consistent with how the module is reported elsewhere.

I could instead rescale the step inside the power density strategy, or store the module in micrometres. But that would special-case one strategy and leave the property unlike its siblings, and any other search touching the module would hit the same trap. Changing the stored unit would ripple into every calculation that reads UBO. Whether the attribute alone is enough to make the strategy pick up the conversion still needs a look at how the strategy builds its inputs from the attributes.

The test for this should isolate the module. I will set OQB to 1 for every strategy input except "Normal Module", which probably leaves it as the only varied dimension. Then I run VYV with NullTaskProgress and read each candidate's UBO scaled by 1e6. I expect five valid candidates, and the list must contain 2270.931, 2290.931 and 2310.931 µm: the design's module and two steps of 20 µm above it. I round to three decimals so floating error in the conversion does not matter.

The existing Pareto test only asserts that VURT and ReasonsForInvalidCandidates are non-null. That catches the old NullReferenceException in PEU.TBV and little else. I want it to pin down what the default strategy actually keeps. It varies the centre distance in 2 mm steps from 90 mm, plus two rating factors with 10 values each, giving 1000 candidates.

To work out which centre distances survive, I compute the profile shift sum from the involute relation, using a_0 = m_n(z1+z2)/(2 cos β) with the example's module, 72 total teeth, a 25° helix angle and a 20° pressure angle. That gives roughly 0.837 at 92 mm, 1.866 at 94 mm and 2.98 at 96 mm. Since the constraint is 2, only 90, 92 and 94 mm are valid: 300 candidates. The test checks the distinct centre distances of TURT, converted from metres to millimetres. It also checks that each candidate's MFFT matches the computed sum to three places. Finally, it checks that seven reason strings start with "100 x " and mention "Sum of Profile Shift", one for each rejected centre distance. I am renaming the test to say what it now pins down.